When the waypoint placer runs on a straight road made of several pieces in a row, the redundant pass-through waypoints in each lane should be reduced away. Today that reduction does not complete, so straight roads are not thinned out. Every remaining waypoint must still link on so cars can keep driving round.

The reduction pass in WaypointPlacer walks _waypointList, skips destroyed entries, and for each live waypoint enumerates its CarWayPoint's list_otm. When both the current and the linked waypoint have exactly one outgoing link, it raycasts along the vector between them. The body of that loop probably rewires links to merge a pass-through point, which changes currentWaypoint's list_otm while the foreach is still enumerating it. A .NET List throws InvalidOperationException if it is changed mid-enumeration, so the pass fails on the first merge.

The smallest fix is to enumerate a snapshot with list_otm.ToArray(). The loop body can then edit the live list freely, and the Count == 1 checks still read the live lists. A snapshot might still yield a neighbour that was just destroyed, and the null check covers only currentWaypoint, so the body is worth a look. A test should build three road pieces in a row and check three things: no waypoint is left at x 40, six points remain, and following the single links from any point visits every point exactly once.